The orbit camera controller keeps the targets registered for the ENEMY and CHECKPOINT camera motions in two lists whose names say nothing about what they hold. Anyone reading the framing logic has to trace the register and unregister switch to learn which list is the enemy one and which is the checkpoint one. That makes the code easy to misread and easy to break when someone edits it. The fields should have names that match the targets they hold and the role those targets play. How the camera behaves must stay exactly the same.

The controller has three private lists of IVehicleBodyState: m_players, m_light1s and m_light2s. When a target registers with CameraMotion.ENEMY it goes into m_light1s, and with CameraMotion.CHECKPOINT it goes into m_light2s. Both adds skip duplicates, and both removes check Contains before Remove. In the reset handler, which the comment says runs for pause, resume, retry and next, all three lists drop entries whose IsDestroyed is true. Only m_light1s takes part in the framing step after DecideTargetPosition. For each entry, if its distance from targetPositionMin is under Friction, the framing is pulled toward that entry's Velocity. Under Drag it takes over completely and the loop breaks. Between the two, a SmoothStep factor mixes the positions.

Nothing here is broken at runtime. The trouble is readability. "light1" and "light2" are unclear labels, and the meaning only comes out by matching them to the enum cases in the switch. In the framing loop this is worse. A reader sees a loop over "light1s" reading Friction, Drag and Velocity from vehicle body states, and nothing tells them these are the enemy targets the camera locks onto. I want to rename m_light1s to m_lockOnTargets, since that describes what those entries do to the framing. I want to rename m_light2s to m_checkpoints, to match the CHECKPOINT motion that fills it.

I am keeping this to a pure rename of the two private fields. The code suggests bigger options. I could rename the CameraMotion enum values to match, or fold the three lists into one map keyed by CameraMotion. Both would reach into other files, or would rework the register and unregister paths and the reset handler, and that invites behavioural drift in a change meant to be cosmetic. "m_enemies" would also fit the ENEMY case, but "lock-on" says why the list matters in the framing code, which is where a reader most needs the hint.

Every use needs the new names: the declarations, both switch branches in register and unregister, the RemoveAll calls in the reset handler, and every index into the list in the framing loop, including the Drag and Friction interpolation. Both fields are private, so the compiler will catch any use I miss in this file. I still need to search the project for string-based references, such as reflection or editor tooling that looks up the old names. The declarations carry no serialization attribute, so I don't expect saved scene or prefab data to rely on these names, but that is worth a quick check too. The explanatory comments in the loop, including the Drag 5, Friction 15, distance 10 halfway example, stay as they are.

The edge cases are the ones the code already handles. An empty lock-on list leaves targetPosition equal to targetPositionMin. A target inside Drag ends the loop early, so later targets are ignored. Checkpoints are stored and cleaned up but never read by this loop. The rename must keep all of these exactly as they are.

A test should pin down the behaviour so the rename can be checked against it. Registering the same target twice under ENEMY should leave one entry, and unregistering should remove it. A destroyed target should be dropped after the reset handler runs. A lock-on target whose Drag is 5, whose Friction is 15, and which sits 10 units from the riders should move the framing by the SmoothStep of one half. A target inside Drag should take over the framing completely. A registered checkpoint should not change the framing at all.